The wrapper method `Invoke()` in the HorizonsManufacturingSuiteDictionary script wrapper that returns a string cannot work as written. It hands a null return-value field to the script bridge, so calling it fails, or the string the script produces can never be read back. Callers should get the script's string result.

Right now `Invoke()` builds an argument array of length one, since the script takes no inputs and slot 0 is only for the return value. It sets `tempReturnValue` to a `Field<string>` that is explicitly cast from null. That null is passed through `PrimitiveToArgument` as a `FieldReadOnly<string>`, and `WrappedScript.Invoke(args)` then runs. With no actual field object there is nothing for the bridge to write the result into. Reading it back afterwards, which probably happens just below, would dereference null. The fix is to create a real `Field<string>` instance in place of the null, and to update the comment so it matches.

I'm keeping the existing flow of building args, converting with `PrimitiveToArgument`, and invoking, because only the initial value is wrong. Other wrappers with a return value in this file probably share the same null pattern and still need a look. A test should call `Invoke()` on a script that returns a known string and check that the value comes back with no null-reference failure.